The buying-pressure indicator breaks whenever a bar has no range. A bar whose HIGH equals its LOW, such as a halted session or a thinly traded period, makes the per-bar percentage divide by zero. The bad value then spreads through the moving averages and distorts the AB5 to AB50 flags and the Total built from them for many bars afterwards. A flat bar should count as neutral, neither buying nor selling pressure, so the indicator stays defined. Every variant of this indicator, whatever its lookback spacing, should behave the same way.

Each of the ten AB lines computes the same per-bar value: ((HIGH-OPEN)+(CLOSE-LOW))/(HIGH-LOW)/2*100. The comment explains it as a buying-pressure percentage, where O=10, H=12, L=9, C=11.5 gives 75. That value is smoothed with MA over a span of 7, 14 and so on up to 70, then by two 2-bar MAs, and the result becomes 1 if it is above 50 and 0 otherwise. The comment already admits that a bar with HIGH equal to LOW divides by zero.

For valid OHLC data, a zero range means all four prices are equal, so the division is probably 0/0 and yields NaN rather than an exception. I expect the FormulaData arithmetic passes that NaN straight into MA. There it would contaminate every window containing the flat bar, which for AB50 means the 70-bar average and the two smoothings after it. The > 50 test then most likely fails silently and pins the flag at 0 across that stretch. The Total line would dip for reasons unrelated to price action.

I'll replace the per-bar value on flat bars with 50. That is the natural neutral point, because the threshold is strictly greater than 50, so a flat bar pulls the average neither way. I'm keeping the substitution inside the expression, as IF(HIGH - LOW == 0, 50, …), and not treating flat bars some other way at the MA level. That keeps every window at its full length and leaves the lookback each AB needs before it is defined unchanged. Adding a small epsilon to the denominator would avoid the crash, but it would turn 0/ε into 0, not neutral, and would bias the flags downward. Exact equality is fine here, because a flat bar has identical HIGH and LOW values, and any nonzero range keeps the ratio bounded between 0 and 100 when OPEN and CLOSE lie within the range. If IF evaluates both branches elementwise, the division probably still runs on flat bars, but its result is discarded, and that is what matters. I still need to confirm how IF handles a NaN in the unused branch.

The same expression is duplicated in every variant of this indicator. One uses spans of 8 to 80 in steps of 8, another 7 to 70 written with FormulaData declarations, and another 4 to 40 with double literals. A comment there asks that all ten lines be kept in step with the other variants. So the guard has to go into every AB line of every variant identically, with only the spans differing. I also need to check the remaining variants, not just these, so none is left dividing by zero. The comment in this file should change to say that a flat bar counts as 50. The width, lowest and highest settings and the thresholds stay as they are.

Edge cases: a series that is entirely flat should give averages of exactly 50, so every flag is 0 and Total is 0, which is consistent with "not above 50". A single flat bar inside normal data should only nudge the averages toward 50, not blank them out. Bars where OPEN or CLOSE sits at an extreme still produce 0 or 100 as before.

A test should check that a normal bar still yields 75 for the documented example. It should check that a flat bar contributes exactly 50, and that a series with one flat bar produces finite smoothed values and the same flags as a hand computation across the whole affected window. It should also check that an all-flat series gives Total equal to 0. Running the same fixtures through each variant would confirm they stay in step.